In TargetIndicatorManager, the goal-indicator setup uses misleading local names. The single "Finish" object is called by a plural name, and the indicator has a misspelled name. Readers may think several goals are tracked. The names should match what the code actually does. Behaviour must not change.

Today the setup looks up one object with FindGameObjectWithTag("Finish") and stores it in a variable called `goals`. It instantiates GoalIndicator into `couseGoalIndicator`, then sets that indicator's TargetIndicator Canvas and Target. The comment above already says only one "Finish" object is tracked and that a missing one leaves a null target. The plural name contradicts it, especially since the "Photon" lookup right below really is plural. I rename these to `goal` and `goalIndicator`, so the singular name sits next to the singular lookup and `collectibles` stays clearly the multi-object case.

I keep this to renaming. I won't switch to FindGameObjectsWithTag to support several goals, because that changes behaviour and goes past the comment's stated intent. Both names are method locals, so nothing outside the method depends on them. The null-goal case behaves exactly as before. No new test is needed; existing checks should simply keep passing.